Every message class for the BuildDataImporter component repeats the same main module number, submodule number and module name as hard-coded literals, in two message files. A comment even tells contributors to copy these values by hand into new classes. If the component's identity ever changes, or someone mistypes a value in one class, messages silently end up under the wrong module and receivers that match on module and code will misroute them. The component's module identity should be defined once and picked up by every message. What each existing message reports must stay exactly the same.

Right now each message constructor in this file sets DialogFormat to OffLine and then writes MainModuleNumber = 99, SubModuleNumber = 1400 and ModuleName = "BuildDataImporter" as literals, before assigning its own MessageCode. The codes here run from 23 to 47, with severities ranging over Info, Advice, Warning, Error and InstallationError. The sibling message file does the same with DialogFormat.Archiving and codes 1 to 22. A comment on the first class spells out the convention: only MessageCode and severity tell the messages apart, so copy these three values unchanged into any new class.

The problem is the copying itself. Twenty-five constructors here and more in the other file each carry their own copy of the component's identity. Nothing ties them together. A typo in one submodule number would compile without complaint, and the message would quietly report under a different module. Changing the component's numbers would mean editing every constructor in both files and hoping none is missed.

I want the identity to live in one place on the component, so I'll have every constructor read BuildDataImporterComponent.MainModuleNumber, SubModuleNumber and ModuleName. I still need to check whether that type already exposes these members or whether I have to add them. Either way they must hold 99, 1400 and "BuildDataImporter" exactly, and their types must assign cleanly to the message properties. I could instead pull the three assignments into a shared base class for these messages. But the classes already derive from a framework base that takes the severity. Adding an intermediate class changes the type hierarchy across both files for little gain. Referencing constants keeps each constructor's shape as it is and only swaps the source of the values. Both message files have to change together, so that the component has no mix of literal and shared values.

The comment on the first class needs rewording. It should tell contributors to set the three properties from the component in any new class, not to copy numbers. The comment near code 28 still speaks of codes being unique "under module 99 and submodule 1400". That stays true as long as the constants keep those values, so I'll leave it. I'll keep in mind that it restates the numbers. Everything else stays as it is: MessageCode values, severities, DialogFormat, and the order and encoding of AddParameter calls.

For edge cases, if the constants are declared const, their values are baked into callers at compile time. If they are static readonly, they are read at run time. For values that should never change, either works. But if other assemblies reference them, const would need those assemblies rebuilt whenever the values change, so I'll check who consumes them. ModuleName has to match character for character, including case, because receivers probably match on it.

A test should build one instance of each message class in both files and assert that MainModuleNumber is 99, SubModuleNumber is 1400 and ModuleName is "BuildDataImporter". That pins the literal values independently of the constants, so a wrong constant can't slip through. It should also assert that MessageCode is unique across both files. That covers codes 1 to 22 and 23 to 47 together, since they share one module and submodule.